The dashboard's "send PDF" action writes the generated PDF to whatever destination folder arrives in the pipe-separated dashboard info, even a folder outside the company's own directory. PDFs should only ever land inside the requesting company's folder. Any destination outside it should be refused with a non-empty reply and nothing written, while exports to the company's own folders keep working as before.

Today `sendpdf` splits `DashboardInfo` on '|' and takes the destination (`RVID`, field 11) as given. Nothing ties it to the company folder named by `Dbcon`, so a path such as one climbing out with "..", or any absolute path, is used as is. I want a check before any dashboard state is loaded. It should build the company folder from the current directory plus `Dbcon` and compare full paths. The company folder needs a trailing slash so that a sibling whose name merely starts with the company name doesn't pass a plain prefix test. The comparison should ignore case on Windows only. A path that can't be resolved should count as outside rather than throw. On refusal the endpoint returns a short message, which fits its existing empty-string-on-success contract.

The test should pin down both sides. First, a destination under the company's `intranet/<modulo>` folder returns "" and leaves `painel.pdf` there. Second, a freshly created folder beside the work directory, reached through "..", returns something non-empty and stays empty. The company folder is built from the current directory, so the test probably depends on `AppFactory.WorkDir` being that directory; this is worth a look.